ControlIntegerRangeValidationAttribute lets callers read Minimum and Maximum, but the bounds cannot be set as named arguments in attribute syntax. Users who want only a lower or upper limit must supply both through a constructor. Make each bound settable on its own by name.

Today the attribute keeps _minimum and _maximum as readonly fields. They are filled only through its constructors, and the parameterless one chains to int.MinValue and int.MaxValue. Minimum and Maximum expose getters only. C# attribute syntax allows named arguments only for public read-write fields or properties, so a declaration can't say just Maximum = 100. The only way to narrow one bound is a constructor overload that takes both values. I'll drop readonly from the two backing fields and give both properties setters. The existing constructors stay as they are, so current usages keep compiling and a bound that isn't named still defaults to the int range.

This is a simpler route than adding more constructor overloads, and it fits how attributes are normally configured. One edge case is Minimum set higher than Maximum. I'm not adding a check here, so whatever reads the attribute probably needs a look for how it handles that. Tests should cover three things: a named-only Maximum leaves Minimum at int.MinValue, named values override the constructor values, and the positional constructors still behave as before.